The BPM field widget does not pass on an ImGui context for the widgets that follow it. A caller cannot lay out anything after the field, or after its advanced tap/nudge row. The field should output a context in both modes, and it should be the same context, so downstream layout works whether the advanced editor is on or off.

Right now the BPM field node's Update takes the clock, the incoming context, the advanced flag and the five button channels (slower, faster, minus, plus, tap). It hands no context back out. A patch that wants to draw something below the field has no context to chain from. That is worse when the advanced editor is on, because the extra row has already been drawn by then. I want an out parameter carrying the context after the field has drawn. When the advanced row is drawn, it should carry the context after that row as well.

The output should simply be the context that was passed in, not a new one. That way the same object is returned whether advanced is false or true. The test should run one frame with advanced off and one with it on, using the same layer and node. It should assert that the first result is non-null and that the second is the same instance. Any callers of the node's Update will probably need updating for the new out argument.